The GSTR-1 and GSTR-3B reports count stock documents as outward supplies. Examples are material issues, stock transfers and job-work challans. They show up as "Undefined" rows in the GSTR-1 summary and inflate the 3.1 outward taxable value. Only real sales-side supplies should be reported, including an invoice raised against a challan, so that filed returns are correct.

In the supplies branch of this query, the sales-side filter is H.vtype not in (PurchaseSide). Anything that is not a purchase document therefore counts as a supply. That includes job-work challan issues and material issues, which are stock movements with no sale behind them. The fix is to invert the test into a positive list: H.vtype in (Supplies). Supplies is a new vtype list next to PurchaseSide. It keeps sales-side kinds whose name lacks "challan", or has "invoice" too, because an invoice of a challan is still a supply. Testing "not a purchase" can't be patched by adding more exclusions, since any new stock kind would slip back in.

The same negative test shows up elsewhere. The b2c_value lookup of a note's original invoice needs it, and so does the GSTR-1 summary supplies condition. Both switch to Supplies. The Nepali sales register still uses the old test, and it probably needs a look. A test should post a job-work challan and a material issue on an isolated day. It should then assert that neither appears in the GSTR-1 summary and that the first three GSTR-3B outward rows total zero.